The Ceil_Float3 node wrapper, along with its sibling math wrappers such as Ceil_Float4 and the Clamp01 variants, still derives from the core ProtoFlux ValueFunctionNode and types its N reference with the core ProtoFlux INodeValueOutput. It should use the FrooxEngine-side base class and output interface instead, so these wrappers match the engine's own node integration layer and stay consistent with one another.

Right now Ceil_Float3 extends global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode with ExecutionContext and float3. Its N field is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<float3>, and InitializeSyncMembers creates it with that same type. NodeType still points at the runtime node, Ceil_Float3 in ProtoFlux.Runtimes.Execution.Nodes.Math, and that is right: the wrapper names the runtime type, but as a wrapper it should build on FrooxEngine's own base and interface. So I change the base to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and move N to global::FrooxEngine.ProtoFlux.INodeValueOutput<float3>. The field declaration and its construction in InitializeSyncMembers have to change together, or the assignment won't compile.

I make the narrow change and keep NodeType and the sync-member layout alone. The comment says the index order (persistent, updateOrder, EnabledField, N) must stay fixed. The sibling wrappers get the same edit, Ceil_Float4 and the Clamp01 Double, Double2, Double3, Double4, Float and ColorX variants, and other similar nodes probably need it too. I still have to check the members of this file that aren't touched here, since they may rely on the old base type. A test should confirm that N is still at index 3 and that a Ceil_Float3 wrapper still builds and connects its runtime node.